The string-resource helper that the task classes, the firmware tasks, the installer forms and the main DeviceInstaller window use for localized text is still called EvletixResource. The product and resource naming has moved on, and code now refers to the helper as LtxResource. Every call site needs to follow, or the build breaks and the task status text, results, exceptions and ToString captions stop resolving. The wanted outcome is that all these places look up the same section/key pairs under the new name. User-visible text and behaviour should not change.

In this file each task class gets its localized text through EvletixResource.GetString(section, key). This covers the get-configuration and set-configuration tasks, the search task, the search for one address, and the IP assignment task. Each Run method passes a status string plus an image index to Status, and some call SetResult or throw an Exception built from a resource string. Each ToString override returns a resource string as the task's display name. The section/key pairs are things like ("Task", "GetConfig"), ("Text", "AuthenticateUser"), ("Status", "IPAssigned") and ("Exception", "NoDevice").

The need comes from the helper's rename to LtxResource. The other files that change with this one show the same rename in the main DeviceInstaller window, the firmware upload and recovery tasks, the configuration receive path, and the installer's firmware form. Once the class is called LtxResource, every EvletixResource reference here stops compiling. This file needs to switch too.

I could keep a thin EvletixResource wrapper that forwards to LtxResource, and this file would then build unchanged. That leaves two names for one thing, and the old name is exactly what we are trying to drop. A project-wide rename is cleaner. The calls are plain static GetString lookups, so the edit is mechanical. I change only the class name and keep every section and key string exactly as it is. The image indices (3, 4, 0, 2 and StatusEventArgs.TaskImages.Done) stay as they are. So does the control flow: the early return after a failed SetConfiguration, the OnlineStatus update when bit 3 of m_systemFunction is set or the address changed, and the null-reply exception in the assign task.

Some keys are format strings. ("Status", "SearchingDevice") is passed to string.Format with m_address here and with hwaddr in the main window. These still need one placeholder under the new helper, and they do as long as the underlying resource data is the same. I should check that the resource file or table behind LtxResource still carries every key used here, since GetString works from strings and the compiler will not catch a missing key. XToolResource, used here for BroadcastWaitTime, is a separate helper and stays as it is.

Other places also need changing. The files alongside this one already do, but "further files" change too. I need to search the whole solution, designer files included, for any remaining EvletixResource reference. Designer code like the firmware form sets label, button and filter text from the helper. I also need to confirm the helper class itself, and any namespace import it needs, exists under the new name.

Building the solution is a test in itself, because any missed reference fails to compile. Beyond that, a small test should call ToString on each task class here. Each result should match LtxResource.GetString for the same section/key and be non-empty. That confirms the keys still resolve. A test of the assign task with a finder that returns null should check that the thrown message equals the ("Exception", "NoDevice") text. One with a non-zero first reply byte should check that the result is the ("Text", "AuthenticateUser") string.